DisableReadOnly in MutationManager is cluttered: it declares method-level variables and copies each loop item into them before use. This makes a simple recursive walk harder to read. Tidy it up so it is easier to follow, with no change in behaviour.

The method walks a directory tree and clears the read-only flag on every file, leaving the directories' own flags alone, as its comment says. Right now it declares fileInfo and directoryInfo at the top of the method. Each foreach iterates with a throwaway variable called temp and assigns it to the outer variable on every pass. That extra step does nothing: the outer variables are only read inside their own loops and are never used afterwards. The two temps with the same name in sibling loops also make the code a little confusing to read.

I'll give each foreach a loop variable with the meaningful name and drop the outer declarations and the copying. Scope shrinks to each loop, and nothing else reads those variables, so behaviour stays the same. The recursion, the IsReadOnly check and the order of files before subdirectories are all kept. No callers need changes. Any existing test on a nested tree with read-only files should still pass, and it should confirm that directory attributes are left untouched.